ItemIconVsButton.Setup carries redundant `as` casts on the results of generic AddComponent calls. This is part of a cleanup across the project that removes needless casts, so the code reads cleanly. Behaviour must stay exactly the same.

Setup adds a BoxCollider, a UIButton and a UIDragScrollView to the game object, then sets the collider's center and size. Each AddComponent call is the generic form, so it already returns the concrete type. The trailing `as BoxCollider`, `as UIButton` and `as UIDragScrollView` therefore convert a value to the type it already has. They only add noise, and they suggest a possible null-on-mismatch that can't happen. Other files in this sweep drop similar redundant casts, such as `(Action)` on lambdas, `(float)` on int arithmetic and `(Texture2D)null`.

I'll remove the three casts and leave everything else alone. Assigning the generic result straight into the fields compiles the same way, since the expression already has the type the cast produced, whatever the fields are declared as. The collider configuration is untouched. No test is needed beyond confirming the project still compiles and the button still responds and scrolls in the scroll view.